On the main aircraft editor form, a number of controls do nothing when used. The status-bar buttons for the MCX log, LOD info, texture info, toolbar toggle and all the view directions do nothing when clicked. The Explorer tree's drive/folder start-location options don't change anything. The Tools menu's Repair Radio and Remove All Comments entries don't respond. The Delete All Backups button doesn't respond either. The handler code for each of these still exists in the form, but none of it runs. Each control should again perform its action when the user clicks it or changes its state.

In this part of the frm_AIAE partial class, each of these procedures has the right name and signature for its control's event. ToolStripStatusMCX_ViewTop_Click sets ViewMode.Top and refreshes Renderer3DControl1. ToolStripStatusMCX_Log_Click checks MCXLogPath with Dir$. tree_drive_view_CheckedChanged points ExpTree1 at MyComputer. Btn_DeleteAllBackups_Click calls DeleteAllBackups. None of them carries a Handles clause, so as far as this file goes nothing connects them to their controls. The bodies look intact. The only thing missing is the event hookup, which is why the clicks do nothing.

The project's own convention is clear. Details_Validate in another part of the form uses a long Handles list, and the new txt_Exit_TextChanged is hooked up the same way. So the natural fix is to append a Handles clause naming each control's event: Click for the tool-strip items, the menu items and the button, and CheckedChanged for tree_drive_view and tree_folder_view. I could use AddHandler calls in a load routine instead, or rely on the designer. Inline Handles is cleaner, though: the binding stays next to the method, and it matches the rest of the form. It also needs the controls to be declared WithEvents, which designer-generated fields normally are. I should confirm that for each control named here.

The biggest risk is double firing. If the designer file still has an AddHandler for any of these methods, adding Handles makes the handler run twice per click. For the view buttons that would be harmless. For ToolStripStatusMCX_Toolbar_Click it would flip ShowToolbar twice and undo itself. For Remove All Comments, Repair Radio and Delete All Backups it would repeat a destructive pass over files. Before adding anything I will search the designer file for each handler name.

Names must also match exactly. The button field is btn_DeleteAllBackups, with a lower-case b. VB is case-insensitive, so the Handles clause compiles whichever case is used. Still, I will write it the way the field is declared. The two CheckedChanged handlers only run their assignment and do not check whether the control is now checked. They are probably radio buttons, so when the selection changes, both fire: one for the control turning on and one for the control turning off. Which StartUpDirectory wins then depends on the order the events fire. That behaviour belongs to the existing handlers and I am not changing it. It is still worth noting when testing.

This problem is not limited to this file. The TabControl1 Deselecting and Selected handlers, the grid context-menu items, ValidateAllAircraftBelow and SetColor in the other partial files need the same treatment. Details_Validate also needs the title, description and ATC text boxes added to its Validated list. So I will go through every partial of frm_AIAE for procedures shaped like handlers but missing their Handles clause, and fix them together.

For testing, a UI-level check should click each status-bar view button and confirm the renderer's view mode changes to match. It should confirm the toolbar toggle flips ShowToolbar exactly once per click, which is the clearest signal that no handler is wired twice. It should switch the Explorer tree options and check StartUpDirectory. It should click Delete All Backups and the two Tools entries and confirm each action runs once. With no aircraft selected, Remove All Comments should show its "You have to select an aircraft" message once.